The hero tests start every fight from the default spawn, so they can't place units, scale them, set their health or add scenery. Several behaviours therefore have no test. Wolverine's regeneration can't be seen, because he starts at full health. No test covers his latching onto and finishing a giant, Venom climbing a wall and pouncing, his tendrils, devouring and risen victims (when the `VictimInfection` setting is on), his symbiote bonding to his killer, or Doctor Strange's shield, portals and cloak strikes when he is surrounded. Each of these needs a test, so that a regression shows up in the suite.

The Wolverine test calls host.Battle with his name and three Boxers. That spawns everyone wherever the battle setup decides, at normal size and full health. The test asks for regeneration, but he starts at full health, so there is nothing to restore. The Boxers may also land blows before he cuts them down, which makes the result depend on spacing that the test does not control. Every other behaviour I want covered has the same problem: it depends on where units stand, how big or hurt they are, or what scenery sits between them.

I'll add a small helper in this test class. It enters the battle map and runs an optional scenery action. It places the red hero at a given point. It spawns each blue Boxer at a given point, facing Vector3.back, at a given size, with health and maxHealth set. Then it runs half a second and calls an optional "before" hook on the unit list, so a test can tweak health after spawn. It starts the battle and steps at 1/60 s until the time runs out or the game leaves BattleState, calling an optional per-step hook each time. It finishes with one more second, so deaths and bonds can settle. I'm keeping this local rather than widening host.Battle. Placement, size and per-step hooks only matter to these hero tests, and the existing shared helper probably has other callers I don't want to disturb. The Wolverine test moves onto the helper with his health set to 1000, which the comment treats as above his rage, so regeneration has something to heal.

The new battle tests read counters and state from the controllers by name through the existing reflection helpers: Latches, LastFinisher, Climbs, WallPounces, BarrageHits, Devours, VictimHosts, Portals, CloakStrikes and guardUntil. Those members need to exist with those names, so I'll check the controllers. I'll also add a lookup that finds every component whose type name is "SymbioteHost". The symbiote tests read its Route and Bonded fields and the team of its Unit.

Some edge cases shape each scenario. The giant is a Boxer at 2.5 times scale, 1500 maximum health, already dropped to 300, so Wolverine can latch and finish it with GiantHunter in ten seconds. The wall is a 10×4×0.5 box collider at z −2, between Venom and two Boxers. For infection, the static non-public VictimInfection flag is switched on and always reset in a finally block. A far, sturdy fourth Boxer with 3000 health keeps the battle going while victims rise. Every risen host must be bonded and on red, and the number of risen hosts must match VictimHosts. For the death test, Venom starts at 30 health against 5000-health Boxers. Exactly one host with Route "LastHost" must appear, it must be one of the Boxers, and it must now be on red.

For Strange, Boxers walking up would never reach him. So I keep six far away, and once more than 2.6 s have passed (his spells' opening delays run up to 2.5 s) I move each one into a ring of radius 2.2 around him. I do this by shifting every rigidbody by the same flat delta, with y zeroed, so the ragdolls stay intact. This runs once, guarded by a sentinel start time. The test then expects a raised guard, at least one portal and at least one cloak strike.

Last, a pure rule test for VenomRules.Climbable pins its thresholds. The arguments are probably the wall's normal y, the wall height and the unit size. A flat-faced 4-high wall is climbable for size 1. A 0.9 normal, a 1-high wall and a 15-high wall are not. The 15-high wall is climbable at size 2, so the height limit scales with size.